The JSON-reading code (and the code that clones prefabs around it) is cluttered with explicit casts the compiler does not need. I want them gone so the code is easier to read and maintain. What the code does must not change.

Today `JSONService` reads each "moreGames" entry by position: index 2 for the image name in both image-download loops, and index 3 for the store URL in `GetURL`. Each read is wrapped in an explicit `(string)` cast on the `JSONNode` indexer. `JSONNode` probably already defines an implicit conversion to string. If so, the explicit cast calls that same operator, and dropping it leaves the resulting values identical. That includes entries where an index is missing, since the same conversion runs either way. I keep the implicit conversion rather than switching to `.Value`. It reads most plainly, and `GetURL` can simply return the node.

The same cleanup belongs in `MoreGames`, where index 1 (game id) and index 2 are cast the same way. It also belongs wherever `Instantiate` results are cast to `GameObject`, because the generic overload already returns the argument's type. A check should load a sample "moreGames" payload and confirm the image names, ids and URLs come out exactly as before.